The hover preview is out of step with the pieces it is built on. The lit backdrop behind the card can now hold more than one picture, for example while one still fades into the next, but the glow check still assumes a single picture and goes dark during such a change. A picture preview whose still cannot be read should still come up, showing that the still is not to be had, rather than wait forever. The card should also record which thumbnail it belongs to, so other code can tell which tile it came from.

Right now the lighting's legibility check passes only when `_lit.Source` is the same object as `_sheet.Image.Source` and that picture can still be drawn. That assumes `_lit` is one image. Now that the lit layer is a container of images, the check has to ask whether any `Image` among `_lit.Children` shows the sheet's source. I keep the `Legible` test as it is, so a bitmap that was disposed in the meantime still counts as unreadable. Searching the children is better than keeping a separate "current lit image" field, because such a field could drift from what the panel actually holds during a crossfade.

For readiness, a picture that is not played is held back by its still; anything else is settled. I want one place that decides when a still is done. It should do nothing if the card is gone, if the sheet has been swapped, or if the still has not finished. Otherwise it records `broken` from whether the still came in, sets `_stillSaid` to "in" or "not to be had", and calls `Ready()` only when the card is not yet ready and is not settled. The paths for both success and failure of the still load should go through it, so a failed read no longer leaves the card unready. Clips keep their own route, through the first frame or through the end when they will not play.

Several smaller edits follow from the same rework. `_showing` now exposes `Clip`, not `clip`, so the retiring check changes its spelling. `_pointer` is now a (control, location) tuple, set in OnMoved, so the rest-point match becomes a positional pattern that also requires a non-null control. The card gets `Tag = _target` when it is put up. The delayed check for stuck popups moves into a named method so it can be reused, and it still returns early when the card is gone.

Tests should cover these cases. Lighting should stay on while two images sit in the lit panel and only one of them matches the sheet. A picture whose still fails should become ready with "not to be had". A still arriving for a sheet that has since been replaced should not make the card ready. The quiet point should be noted only when the pointer is on the target.